The troop live bar controller is hard to read. Its null and timing checks are written as double negatives, such as "not (obj equals null)" and "not (hideTime greater than war time)", and the mesh filter is held in a variable called just "component". I want these written plainly, with exactly the same behaviour, so the hide and cleanup logic reads at a glance.

Right now `Update` hides the bar when `livebarObj` exists and `hideTime` is not greater than `tickManager.WarTime`. `Destroy` hides it whenever `livebarObj` exists, so a visible bar goes back to the pool. The creation path fetches the `MeshFilter` into a variable named `component` and assigns the live bar mesh to it. None of this is wrong. It is just harder to follow than it needs to be.

I'll rename the variable to `meshFilter` and rewrite the checks as `livebarObj != null` and `hideTime <= tickManager.WarTime`. For a Unity object, `!=` follows the same overloaded null semantics as `!(x == null)`, so destroyed objects are still treated as null. The inverted comparison matches the old one for ordinary values. It would only differ if `hideTime` or `WarTime` could be NaN, and that probably never happens, but it is worth a quick look. Nothing outside this class should need to change. A test should confirm that `Update` hides the bar exactly when war time reaches `hideTime`, and that `Destroy` still returns an active bar.